Opening the ceiling (and floor) parameter panel silently changes the object's values. A tile size of 1.234 comes back as 1.23 just because the panel was opened. The panel should show the two-decimal text but leave the stored values exactly as they were.

When the parameter toggle opens the panel, the ceiling menu stores each old value and then writes it to its input field with ToString("F2"). Setting the text raises onValueChange, so OnChangeTextureWidth and the other handlers parse the rounded string and apply it back to the ceiling. A BlockSize of 1.234 therefore becomes 1.23 without the user editing anything. The floor menu has a comment that says this outright. The snapshot keeps the exact value, but the live object is already changed. I could show more decimals in the fields, but that only hides the problem and changes how the fields look. It is cleaner for the handlers to ignore text that the menu writes itself.

So I will use a guard flag that is set while the fields are filled. Each handler returns early when the flag is set, in both the ceiling and floor menus. The floor comment also needs rewriting. The test sets BlockSize to 1.234, opens the panel, and checks that the field shows "1.23" while BlockSize.x stays at 1.234.